The application-requirements error codes are being reworked so that "no error" is a plain zero value and the two OpenGL failures are reported as a capability problem and a version problem. The start-up requirements check in the LanriNix application still uses the old success value, the old OpenGL names, and a special case for a switch-to-safe-mode code. It needs to follow the new codes so that start-up still succeeds on a clean check, prompts on any failure, and launches safe mode for OpenGL failures.

Today the method builds ApplicationRequirements from the monitor parameters, calls Check, and treats only Ok as success. It skips the prompt for both Ok and SwitchToSafeModel, though SwitchToSafeModel still makes the method return false. On any other code it logs an error. Unless the setup is external, it then asks a Yes/No question. If the user answers Yes and either OpenGLInitializationError or OpenGLVersionIsNot2D is set, it calls startSafeMode and returns false. Any other failure is overridden to Ok so start-up continues.

The enum is changing elsewhere, so this caller has to move with it. Success becomes None, which fits a flags enum read through IsSet, since the empty set means nothing failed. The OpenGL checks become OpenGLCapabilities and OpenGLVersion. I am dropping the SwitchToSafeModel exclusion. As far as I can tell that code no longer exists in the reworked set, so the only way to skip the prompt is a clean None. I still need to confirm in the enum and in Check that nothing else produces a safe-mode code that callers are meant to pass through silently. If something does, it now reaches the dialog, and that would change behaviour.

The rest stays the same: the log message, the external-setup rule of no dialog and keeping the error, the override for non-OpenGL failures, and the final comparison, which now uses None. Any other code that compares against Ok or the old OpenGL names needs the same update. A test should pin down four cases: None returns true with no dialog; an OpenGL capability or version flag answered Yes calls startSafeMode and returns false; a non-OpenGL failure answered Yes returns true; and external setup returns false.